The codebase still uses the old Cynorix root namespace, while the project is moving everything to the Fdt namespace. The object loader in AppDomainExtension has to refer to the renamed namespaces so it keeps compiling and resolving types consistently with the rest of the rename.

This object loader in the AppDomainExtension.ObjectLoader namespace imports Cynorix.Deployment, Cynorix.Dtm, Cynorix.Dtm.Functions, Cynorix.Dtm.Ui, Cynorix.InteractionManagement and Cynorix.InteractionManagement.Configuration. It also declares _interactionManager with the fully qualified type Cynorix.InteractionManagement.IInteractionManager. Across the project the declaring namespaces are being renamed from Cynorix to Fdt, for example Fdt.InteractionManagement.Interactors. Once that happens, these using directives and the qualified field type no longer resolve. I keep the namespace suffixes exactly as they are and swap only the root. I leave the Carriers.Parameter and System usings and the file's own namespace alone.

A global alias or an extra shim namespace would avoid touching each file, but it would keep the old name alive. A plain textual rename is clearer. The fully qualified field type needs its own edit, because replacing the usings does not reach it. Anything that is not in a using directive is easy to miss this way, such as seealso crefs, qualified base types and type names like CynorixList (now FdtList). I still need to look for any of these left in this file. A successful build of the whole solution is the real test, along with a search that finds no "Cynorix" left in the code.